When the service connection drops or the user logs out from a background thread, the client's shutdown walks and clears the install queue off the main thread. The UI binds to that queue, so this can break the bound views. A logout that starts off the main thread should still leave the client cleanly local. That means disconnected, install manager and startup manager stopped, and every queue change made on the main thread.

Today the SignIn test only calls proxy.Logout() through Client.OnMain, so it never covers the real case where a disconnect fires on a background thread. In that case the install manager's ShutdownTasks runs on whichever thread the event came in on. It iterates and clears _installQueue there, and the queue is bound to the UI. The fix is for ShutdownTasks to check CUtility.MainDispatcher.CheckAccess() and, when it is off the main thread, re-invoke itself on the main dispatcher at DispatcherPriority.Background and return. I'd rather marshal at the point that touches the queue than make every caller of logout or disconnect marshal. There are several entry points, and the network event is the one that is hard to control. A synchronous Invoke keeps the order intact, so the queue is already empty when logout returns. I still need to check that nothing holding the main thread calls into this path synchronously, because that would deadlock.

The test now calls proxy.Logout() directly from the test thread. While it runs, the test subscribes to InstallQueue.CollectionChanged and records whether any change happened off the main dispatcher. It then asserts that no change did. It also checks that the proxy is disconnected, the install manager has stopped, CStartupManager._isAlive is false, and the state is LOCAL. While I'm in there I also assert that GetPremiumSignupUrl returns an https address.